Some buttons and toggles get their listeners in code at runtime instead of in the scene, so clicking them by handler name fails with "no active button calls …". I want to click such a control by its object name or path end, so scripted tests can drive these screens.

For now, Click only finds buttons by the handler they call. When nothing matches, it prints "no active button calls NAME". A control wired with a listener in code has no handler name to match, so it cannot be reached. As a last fallback before that message, I will treat NAME as a path. I search StandIn.AllObjects() for active objects whose path, with "/" put in front, ends with "/" + NAME. The leading slash stops "Buy" from matching "QuickBuy". The first match that is a Button, a Toggle or a non-interactable control wins.

onClick.Invoke() skips Unity's interactable gate. So I check Selectable first and print "NAME is not interactable" rather than firing. A Button gets onClick invoked. A Toggle gets isOn flipped, so onValueChanged and any toggle group react as they would to a real press. Objects with neither component are skipped, so an earlier path match does not block a later control. The `&& button` keeps Unity's null check for destroyed components. After a press, one StandIn.Step() lets the handlers run. Tests should cover three cases: a runtime-wired button is pressed by path, a disabled one reports "not interactable" without invoking, and a toggle changes state.